Tests that reset the engine between cases leave the previous game's windows behind. `EngineLoop.Reset` only empties the scene. Any window still open never closes the way the game closes it, so its handlers stay registered with the managers. Later tests can then react to stale windows, and the result depends on which tests ran first. Each test, whether it boots the whole game or only builds a few widgets, should start from a clean state in which earlier windows have properly closed and left the managers.

Today every widget test begins with `EngineLoop.Reset()`, and so do the start test, the social timer test and `Game.Start`. That call empties the scene, but it never runs the windows' own close path. A `GUIBase` window that is still active when the scene is torn down skips `CloseUI`. Any handlers it registered on the managers when it opened are probably left attached. The next test's managers can then call into destroyed objects or double-count events. This matters more now that tests drive windows through the console and open several in sequence.

The fix belongs in one place, the test-side `Game` helper. It gets a `Reset` that first walks the windows under `GameCenter.uIMng` and calls `CloseUI` on every one whose GameObject is active, and only then calls `EngineLoop.Reset`. `Game.Start` uses it too. I could instead fix `EngineLoop.Reset` itself to close windows, but it is engine-level and knows nothing about `GUIBase` or `GameCenter`. Closing them "as the game closes them" is a game concern, so it stays in `Game`.

Edge cases matter here. `GameCenter.uIMng` can be null when no game was ever booted, for example in the first widget test, so the helper must guard against that. Inactive windows are skipped because they are probably already closed, and closing them again might unregister twice. I'm assuming `GetComponentsInChildren` returns a snapshot array, so closing windows while iterating doesn't disturb the loop, but I should check that. Every caller of `EngineLoop.Reset` in the tests then switches to `Game.Reset`, which covers all six widget tests plus the start and social tests. A test that opens windows in sequence, such as the login server re-selection or opening the recycle window on a sub-tab after another window, should pass no matter what ran before it.